In the MsSql data access code, one query block keeps its fixed placeholder date in a local variable named `orr10`, which says nothing about what it holds. Readers can't tell its purpose at a glance. It should get a descriptive name, and the built query must not change at all.

Inside this block the code assigns the literal "01-Jan-1900" to a local called `orr10`. It then splices that value twice into `division`, between `StringTable.jj` fragments, after `selectStart` and today's date formatted with `dateFormat`. The comment above already explains that this fixed date sits where other blocks put today's date, but the name `orr10` is unclear and ties nothing back to that comment. I'll rename it `fixedDate` and update both uses in the concatenation. That keeps the value and the order of the pieces exactly the same.

I'm not turning it into a class-level constant or moving it into `StringTable`. The value is only used here, and the change should stay a pure rename. The `jj` table entries stay as they are and unread. Because only the identifier changes, the resulting `division` string should be identical, so a check that compares the generated SQL for this block before and after would confirm nothing else moved.